World events (hospital-wide global events such as a temporary change to insurance payments) only exist when the admin and pathology add-on is present, and nothing in the test suite checks that one actually starts during play. Because the game database is read once per process and the shipped content lacks the add-on, this path is never exercised, so a broken day-start trigger or modifier would slip by unnoticed. I want an end-to-end test: with the add-on present, a new sandbox game reaches its next day and a world event begins with the expected duration and effect.

The management tests today run against the shipped StreamingAssets. They drive the title screen into a sandbox game and check things like random events failing to start, reading NotificationManager messages afterwards. World events hang off the admin and pathology add-on: the WorldEventManager only has something to pick when the database carries that add-on's tweakable flag, its departments, a GameDBWorldEvent entry and the NOTIF_GLOBAL_EVENT notification. None of that is in the shipped assets, so the day-start path that sets m_state.m_globalEvent is never run by a test.

The real obstacle is that the database is loaded once per process. I can't just drop an add-on file into StreamingAssets partway through the run: earlier tests have already loaded the database, and writing into the shipped folder would leak into every later test. So the test needs a fresh process-like context. I'll spin up a separate AppDomain with the test assembly's directory as its ApplicationBase, run a static callback in it, and bring any failure back through SetData/GetData as a string. The outer test asserts that string is null and unloads the domain in a finally. Since DoCallBack needs a static delegate, the temp root sits in a static field, and that field is per-domain, so it doesn't leak.

Inside the domain I copy the whole shipped StreamingAssets tree into a GUID-named temp directory, point Application.streamingAssetsPath at the copy, and write an Addons/AdminPathology/Database XML file holding the minimum: DLC_ADMIN_PATHOLOGY_ENABLED set to 1, the two DLC departments, a single world event WORLD_EVENT_INSURANCE of type MODIFIED_INSURANCE_PAYMENTS_PERCENT, and the notification entry. With min and max both 10 percent and duration min and max both 2 days, the outcome is deterministic: the only candidate is that event, and its modifier and length are fixed. Persistent data goes to the temp root through Player.SetFolders, so saves and settings don't touch the shared location. The temp directory is removed in a finally whether or not the test passes. The work runs through SandboxTests.RunLogged, like the other flows, so log errors probably count as failures.

The game flow matches the existing sandbox tests: register scenes, load title_screen, click new game, pick the sandbox tab, then SandboxTests.StartAndLoad. Before the day rolls over I assert there is no global event, so the later check proves a start rather than leftover state. Then I set m_currentTimeHours to 23.5, shorten the frame step to 0.1, switch to fastest speed and run until DayTime reports day 2, with a cap of 400 frames so a stalled clock fails instead of hanging. A couple of extra frames let the day-start handlers finish.

The checks that matter: the global event's database ID is WORLD_EVENT_INSURANCE, m_daysLeft is 2 (the rolled duration, not yet decremented on the start day), and GetInsurancePaymentModifier returns 10, so the effect really reaches the consumer and isn't just stored. I finish with ExitToMenu as the other tests do.

Edge cases I still need to check: if the manager only starts events with some probability, this test could be flaky, so I should confirm that the day-start roll is certain, or at least certain when there is a single eligible event. Also, the Assert exceptions thrown inside the child domain have to turn into the failure string rather than cross the boundary, which is why the catch stringifies them. No production code needs to change for this.